In the food menu layout code, the loop that places each menu link uses a variable named `w`. That name reads as a width, but the value is really a growing horizontal offset. Give it a name that says what it means so the staggered layout is easy to follow. Behaviour must not change.

Right now the setter walks over the IFoodMenuItem values and sizes each control to the client width minus `w`. It places the control at x = `w` and y = downExtent. Then it adds 10 to `w`, and adds the control height plus 2 to downExtent. So `w` is not a width. It is the left indent of a staircase, and each link also gets narrower by the same amount. The comment already gives an example: in a 227-wide client area the third link starts at x=20 and is 207 wide. With a name like `w`, a reader would expect it to be subtracted as a width, which makes the Size and Location lines confusing to read.

I'm renaming `w` to `indent` everywhere it is used in that loop. The arithmetic, the step of 10, and ITEM_HIGHT all stay the same. I'm not fixing the ITEM_HIGHT spelling here, because that is probably a member used elsewhere. This goes with similar local renames in other files. Since nothing should change in behaviour, a layout test should check the comment's example: the third item at x=20, width 207, for a 227-wide client area.